The temp-file scan stops on the first directory it cannot read. For example, an access-denied error makes the whole scan fail, and no results come back from the other paths. The scan should log the failure for that directory and keep going, so users still get every file it can find.

Right now the scan loops over DirectorySearchPaths. For each path it calls ScanDirectory and copies every entry into results.Files. Nothing guards that call. If ScanDirectory throws, say because a path is missing or unreadable, the exception leaves the loop and the rest of the search paths are never scanned. I want to wrap each directory's scan and merge in its own try/catch. A failure then gets logged with logger.Error, passing the exception, and the loop moves to the next path. The cancellation check at the top of each pass stays as it is.

I'm catching per path and not around the whole loop, because the goal is to keep the other directories. One thing to note: the catch also covers results.Files.Add. So if two paths give the same key, the duplicate-key exception is logged too, and the rest of that directory's entries are skipped. Whether overlapping paths can happen probably needs a look. A test should give one unreadable path followed by a valid one, and check that the valid path's files are in the results and an error is logged.